The end-to-end tests for editing a thermostat program cover changing an existing slot, but nothing shows that a new slot added to a day actually reaches the device. I want a test that adds an Away slot to Monday through the wizard and checks that the thermostat's stored program ends up with it. It should also check that a clashing Home slot is refused with the "already exists" message.

Other tests in this fixture already drive the app the same way: Start, open Edit, pick a program, Run its commands, and WaitFor a condition on the fake device's XML (FirstSlot("sunday") == "07:00"). The path that adds a new time slot from the day editor is untested. That path goes from EditDayViewModel.AddTimeSlotCommand through AddTimeSlotViewModel and back to EditProgramViewModel's confirm. So a break in carrying the new slot into the saved program would go unnoticed. I'll write the test in the same style. It opens the first program, opens the day editor, and adds a slot. First it tries a Home slot from 08:00 to 09:00, which probably clashes with an existing Home preset. The test then waits for ErrorText to equal AppResources.WIZARD_ADD_PRESET_ALREADY_EXISTS, which also covers the error path. After that it switches to Away from 12:00 to 14:00 and confirms.

Then it returns to the day view, pops back to the program view on the main thread, and runs edit.ConfirmCommand. The real assertion parses device[Work]. Monday must hold a slot with time "12:00" and preset "AWAY". I match on attributes instead of slot position because adding a slot may change the order. Setting the times needs TimeSpan, so the file needs a using System.